The agent manager has three problems. First, activities started through the static activity listener can come back null, so the code that reads the activity's duration fails. Second, passing no additional agent folder path crashes plugin discovery instead of just skipping it. Third, the startup cleanup of stuck schedules clears the running flag on nearly every running schedule, including ones that started moments ago. Activities should always be produced, a missing folder path should be tolerated, and only schedules that have really exceeded their maximum execution time should be reset.

The static constructor of AgentManager registers an ActivityListener whose ShouldListenTo returns true for every source but which has no Sample callback. Without a sampling decision the runtime probably treats activities as not recorded, so StartActivity can return null. The code the comment calls jc then reads activity.Duration without a null check. I could add null checks at every use site, but the listener exists precisely so activities are created. The better fix is to give it a Sample delegate that returns ActivitySamplingResult.AllData. I'll also update the comment so it no longer describes the null case.

In the catalog setup, Path.Combine is called with additionalAgentFolderPath before the string.IsNullOrEmpty guard runs, and Path.Combine throws on a null argument. Reordering the logic would also work, but falling back to string.Empty keeps the existing flow intact. The guard still rejects the null and empty cases, so DirectoryCatalog is never handed a null. The comment about DirectoryCatalog resolving the raw path on its own still applies, and I'm leaving that behaviour as it is.

The stale-schedule query compares LastStartDate against DateTime.Now plus MaxExecutionTime (default 3600 seconds). Almost any past start time is earlier than a future moment, so every active running schedule gets reset. The intent is clearly "started longer ago than the allowed time", which means subtracting, so I'll negate the seconds passed to AddSeconds and fix the comment to match. The expression sits inside a LINQ-to-SQL query, so the negated cast should still translate. I should check that against the generated SQL.

Tests should cover three things. An activity started from any source is non-null. A null folder path gets through catalog setup without an exception. A schedule started shortly before now stays running, while one older than its MaxExecutionTime, or older than 3600 seconds when that value is null, is cleared.